The battle scene's state report shows the enemy's position, distance and target, but its "shooting" and "weapon shown" values do not reliably describe that same enemy. They come from a humanoid reference kept by the scene rather than from the current enemy. The report should read both values from the humanoid that belongs to the current enemy, so it stays consistent and trustworthy when checked.

Right now State() reads most enemy details from the RobotAI returned by Enemy, such as its transform state, position and target. The shooting flag and the weapon index come from the scene's Humanoid member, reading its shoot and WeaponLists. If that member was resolved separately, for example cached once, it can point at a different or stale HumanoidAI than the enemy being described. The line then mixes data from two sources. The fix is to look up the HumanoidAI on the current enemy's own HumanoidAI object, once at the top of State(), and use that local for both reads. I prefer this over re-caching the scene member because the report should always follow whatever Enemy returns at that moment.

For the edge cases: when Enemy is null, the null-conditional makes the local null. That is fine because the report takes the "gone" branch and never touches it. If the enemy exists but its HumanoidAI reference or component is missing, this would still fail, and I should probably check whether that can happen. A test should confirm that shooting and weapon index match the current enemy's humanoid, and that the "gone" case produces the report without throwing.